The binding class for the card-payment purchase info in the Entry namespace does not build. Its Java callbacks for `setCardNumber` and `writeToParcel` call managed members that are missing. The properties for card number, card password, card type, offline info and money can be read but not assigned from C#. `WriteToParcel` does not exist on the managed side. Sibling binding classes have the same read-only gap.

The wanted outcome: the class compiles, all five properties can be read and written from C#, and `WriteToParcel` can be called and overridden. Game code needs to fill in a purchase before sending it.

Right now each property in this class (CardNumber, CardPass, CardType, InfoOffline, Money) has only a `get` accessor. That getter calls the Java getter through JNI: it uses the cached method ID when `GetType () == ThresholdType`, and otherwise a nonvirtual call on `ThresholdClass`. The native callback `n_SetCardNumber_Ljava_lang_String_` assigns to the managed property, and its doc comment admits that no setter exists. `n_WriteToParcel_Landroid_os_Parcel_I` likewise calls a managed WriteToParcel that is missing. The field `id_writeToParcel_Landroid_os_Parcel_I` is declared and described as the cache for that method, but nothing fills it. So the class cannot compile, and even if it did, C# callers would have no way to set purchase data.

I could delete the setter and writeToParcel callbacks so the class becomes read-only and compiles. That would take away the override path from Java into managed subclasses and leave the object impossible to fill in. I could also add separate SetX methods. The callbacks already assign to the properties, though, so a `set` accessor on each property is what they expect. The other binding classes in the same namespace and in the Gam namespace are getting matching setters, so following the same pattern keeps the whole binding consistent.

Each setter copies its getter's structure. It carries a `Register` attribute naming the Java setter, its JNI signature and the handler connector, such as `GetSetCardNumber_Ljava_lang_String_Handler`. It fills its `id_set…` cache from `class_ref` on first use and dispatches virtual or nonvirtual on the same `ThresholdType` test. The payload depends on the type:
- **Strings** (CardNumber, CardPass) go through `JNIEnv.NewString`, and the local ref is released in `finally` with `DeleteLocalRef`.
- **Objects** (CardType, InfoOffline) are wrapped directly in `JValue`.
- **Money** is passed as an int with signature `(I)V`.

WriteToParcel becomes a public virtual method registered as `writeToParcel (Landroid/os/Parcel;I)V`. It takes a Parcel and `ParcelableWriteFlags`, marks the flags parameter `GeneratedEnum`, and casts the flags to int for the JNI call. It uses the same dispatch split as the setters.

Some edge cases need a look. I expect a null string value to give `NewString` a zero handle, and `DeleteLocalRef` of zero should be harmless. I should confirm both. Null CardType or InfoOffline values become a null JValue, which Java receives as null. The nonvirtual branch in a managed subclass looks the method ID up on `ThresholdClass` every time rather than caching it. That matches the getters, so I'll leave it.

The setter method-ID fields (`id_setCardNumber_Ljava_lang_String_` and the rest) must exist as static IntPtr fields. They probably sit next to the callback delegates, but I need to check, and add any that are missing. The doc comments on the two callbacks currently describe a missing member, so they should shrink to plain descriptions. The sibling binding files need the same treatment for their fields.

A test should check four things:
- The project compiles.
- Assigning each property and reading it back returns the same value, including a null string.
- A managed subclass takes the nonvirtual path without error.
- Calling WriteToParcel on a fresh Parcel writes data that reads back into an equivalent object.